In the category definition form, the four combo boxes (data set, detail text, geometry model set, port set) share one remembered "previous selection" value. When a choice in one box is refused, the box is put back to that remembered value. But the value reflects whichever box was changed last. So if the data set box was just set to "none", and then a choice in the port set box is refused, the port set box can land on the wrong entry instead of returning to where it was ("create"). A refused choice should always restore that same box's own previous selection.

Right now ActiveComboBox is set in each box's Enter handler, but LastSelectedIndex is a single field for all four boxes. Its doc comment says it is updated at the end of each SelectedIndexChanged handler. When a choice is refused, for example the data set branch that sets Reenter_ComboBox_DataSet, the handler assigns ActiveComboBox.SelectedIndex = LastSelectedIndex. That is correct only if the last handler to run belonged to the same box. If the user changes the data set box and then moves to the port set box, LastSelectedIndex still holds the data set's new index. A refused port-set choice then writes that unrelated value into the port set box.

The simplest fix is to record the entered box's current SelectedIndex in each of the four Enter handlers, right after ActiveComboBox is assigned. From then on LastSelectedIndex means "this box's index before the current edit", and the end-of-handler update still keeps it current while the user stays in the box. I could keep one index per box in a dictionary or in four fields instead. But the code already treats ActiveComboBox as the single box being worked on, and snapshotting on Enter fits that model with the smallest change. The capture has to happen before the existing SelectedIndex == 0 block in each Enter handler, which reloads the grid. That way it records what the user sees on arrival.

I also need to reword the comment at the revert site and the field's doc comment, so both say the value is set on Enter as well as at the end of the handler. I'll leave the Chinese trailing comments alone. I should probably also check whether any path changes SelectedIndex without the box being entered first. In that case LastSelectedIndex would still be stale, and I haven't confirmed that no such path exists.

A test should reproduce the cross-box case. Create a new category, switch to the second tab, focus the data set box and set index 3. Then focus the port set box and pick index 2 while the active node is the section, not a point set, so the choice is refused. Then assert that the port set box ends at index 1.